In the spawnable save routine, the same-version file name `{NexusVersionHash}.bin` is built twice: once to locate the file set aside before saving, and again in the cleanup loop that deletes other versions. Build it once, so the copy that is kept and the cleanup check cannot drift apart.

Right now the code builds `{spawnable.NexusVersionHash}.bin` inline when forming `sameVersionPath` under `SpawnableDirectory`. Further down, the loop over `OfflineSpawnableDownloads` builds the same interpolated string again. That loop compares each entry's file name against it, so that after a successful save it cleans up other entries with the same `CombinedID` but never touches the current version's file. Because the two strings are written separately, a change to one spot, such as a different extension or a new naming rule, would quietly make the loop delete the file that was just saved.

I'll put the file name in a local `sameVersionFile`. `sameVersionPath` then comes from combining it with the directory, and the loop compares `Path.GetFileName(existing.Value.filePath)` against that same local. I'm not using `Path.GetFileName(sameVersionPath)` in the loop, since the bare name is already to hand. Behaviour stays the same. A test should save a spawnable that already has an older version and a same-version file, then check that only the older entry is deleted.